The moon challenges and the tournament have no working attempts model. The attempts class only declares its members: attempts are never saved, the maximum cannot be set, the lives-per-purchase count is zero, and nothing says what buying more attempts costs. Both modes need their own attempts count, kept in player prefs under a per-mode key and starting at that mode's maximum. Buying attempts should grant a fixed batch, and each purchase on the same day should cost more than the one before. That way the limited-attempts modes can be played, paid for and tracked across sessions.

Today ChallengeData is a bare holder. Attempts is an auto-property that never reaches PlayerPrefs, MaxAttempts has only a getter and is never assigned, LIFE_BUY_COUNT is default (zero), and TotalCountOfTry is a null static array. Nothing knows the price of attempts, even though both challenge modes need it. GameModeChallenges and GameModeTournament each need their own instance with a different prefs key, maximum, price and icon. So the values belong in a constructor, not in static fields shared between the two modes.

I will give the class a constructor taking the prefs key, the maximum, the base CurrencyItem price and the big-icon id. Attempts starts at the maximum. Its setter writes to PlayerPrefs under that key straight away, so callers cannot forget to save it. Whatever loads saved attempts can assign through the setter; it writes the same value back, which does no harm. LIFE_BUY_COUNT becomes 3. The price grows linearly: the base price times (TodayLiveBoughtCount + 1). I keep the day's purchase count as the existing shared static, so both modes share one escalation. OnBuyAttempts increments it and saves it through CoreDataSaver.SaveMoonTodayLiveBoughtCount. I also make ChallengeData implement RC.GameMode.IDataOfGameMode, so GameModeBase can carry it as the mode's data and GameModeChallenges can cast it back. TotalCountOfTry starts as an empty array so that code reading it before loading does not hit null. ChallengeStatus gets explicit values because it is saved as int, and reordering it must not quietly change saved statuses.

The main edge case is the day reset. Something else has to zero TodayLiveBoughtCount, or the price keeps rising. That needs a look in the loader. Tests should check that the first price equals the base and the third is three times the base. They should also check that setting Attempts writes the mode's key, and that a new instance starts at its maximum.